The test methods carry trailing comments such as "J1" and "J3, J4" that point at labels nothing in the project explains. They mean nothing to a reader and are likely to go stale. Remove them across the test classes and leave the test names to describe the behaviour.

In StartTests, each [Fact] has a trailing comment naming one or more "J" labels. Examples are J1 on the window-size test, J2 on the pad-selection test, and "J3, J4" on the intro and chapter-card test. TrialTests, GameTests and StoryTests do the same. Their labels run up to J14 and include ranges like "J4 to J9, J12". The codebase does not seem to define these labels anywhere. The method names already say in full what each test checks, such as GameOpensA1280x720WindowAndMovesToStartWithTheIntroMusic, so the comments add nothing a reader can use.

I'll strip the comment and keep a bare [Fact] on each test. The alternative is to explain the labels somewhere, which would mean keeping a mapping up to date by hand, and I'd rather not. The attributes, collection names and test bodies stay the same, so the tests are discovered and run exactly as before. I'll make the same cleanup in all four test classes so the style stays consistent. No new test is needed, because behaviour does not change.